The data classes in Tordaza.BowTieXP.Data each use their own names for the same three jobs. These are the writability and set-permission check, the notifications sent to a referenced object before and after a reference swap, and XML persistence overrides. In the questionnaire class these are CheckSetAllowed, CallAboutToBeRemoved/CallJustAdded and SaveData/LoadData, while sibling classes use other names again. The names should be the same in every class, so the pattern reads the same way everywhere and is easier to maintain. Behaviour must not change.

In the questionnaire class, the surveyType setter first calls CheckSetAllowed. It then returns without notifying when the value is unchanged. Otherwise it validates, tells the old type through CallAboutToBeRemoved, unsubscribes, swaps the field, subscribes, and tells the new type through CallJustAdded. Persistence lives in SaveData and LoadData overrides that call the base and read or write the "Questionnaire" element. Other classes do the same steps under different names: ValidateIsInEdit with RemoveBackLink/AddBackLink, CheckPropertyChangedArguments with RemovePropertiesChangedHandlerForProperty, CheckReadOnlyAndViewPermission with AboutToModify/Modified, and WriteProperties. The steps are identical and only the vocabulary varies, so I am settling on one set of names: AssertSetAllowed, NotifyBeforePropertyChanged/NotifyAfterPropertyChanged, and Serialize/Deserialize. I am not adding aliases, because keeping them would leave the mix of names in place.

These are overrides, so the base class has to be renamed at the same time as every subclass. A subclass left with the old name will not compile, which at least makes a missed class easy to find. The order of the setter steps, the equality early-return and the element names and their order all stay exactly as they are. The existing comment saying the element order must match "LoadData" should also be updated to refer to Deserialize. A test should round-trip a questionnaire through Serialize and Deserialize. It should also check that assigning the same surveyType sends no notification, and that assigning a different one notifies the old type before the swap and the new type after it.